The image-streaming service and the device classes name the same image tuples in different ways. Snapshot and stream results come back as ImageData in the service, while the device overrides use Image, Content, data or ImageBytes. The service's GetSnapshot and StreamImages should use the element names the shared contract expects, so the service, its interface and the devices agree and the solution builds cleanly.

In DevicesImageStreamingService, GetSnapshot declares its result as (byte[] ImageData, string MimeType). It calls stream.Device.GetImageStreamSnapshot, caches imageData.ImageData into stream.LastImageData, stores the MIME type, and stamps LastImageTimestamp with the current UTC time. StreamImages declares ImageData as its first element name too. C# requires that an interface implementation or override keep the tuple element names of the contract, or it warns or fails. So these names probably no longer match IDevicesImageStreamingService. Renaming only in the service is the narrow fix. I use Bytes for the snapshot and Image for the stream, since I take those to be the interface's names; that needs checking against the interface before I rely on it. The device overrides in the Aesthetix and Id projects drop their own element names, so they cannot clash with ConnectedDevice. Names disappear at runtime, so callers that unpack by position are unaffected.

The local imageData and its access to .Bytes have to change together. StreamImages' body and any callers that read .ImageData by name still need a look. A test should pin down that after GetSnapshot, LastImageData holds exactly the returned bytes, LastImageMimeType holds the returned type, and the timestamp is refreshed. It should also check that a missing stream still throws DeviceImageException with ExceptionCategory.NotAvailable.